The score and results-screen code carry casts that do nothing, such as wrapping float expressions in an explicit double conversion before rounding. They add noise to simple arithmetic. I want that clutter gone, with scores and displayed time values unchanged.

The score method computes 50 * powerups + 10000f * time. The int term mixes with a float, so the sum is a float, and it is then explicitly cast to double before Math.Round. The results screen does the same thing with time * 100f before converting to timePercent. Those double casts are redundant. A float argument already converts implicitly to double, and overload resolution picks Math.Round(double), because float to decimal is not an implicit conversion. Dropping the casts keeps the same overload and the same precision, so the result does not change. The commented example of 2 power-ups at 0.42 giving 4300 still holds.

A similar cast sits on generatePlatform() where it is assigned into shapes[i]. It is probably redundant if that method already returns PShape, but I should confirm its return type before removing it. A test should pin the score for a few inputs, including the 4300 example, and check that timePercent stays 42 for 0.42.